The error-identification code in the transaction monitor copies the class logger into a local ILogger variable before the loop that walks exception causes. The copy adds nothing, and it sends readers looking for a reason that isn't there. The same pattern shows up in several other transaction-monitor classes. We want these redundant aliases gone so logging code reads directly and consistently. Behaviour must not change.

Before the loop over the exception chain, the method assigns logger to local_logger. It then passes that local to ThreadUtil.getStackTraceOptimized in both branches: the root-cause branch, which asks for numFramesInRootCause frames, and the intermediate-cause branch, which asks for one frame. Nothing reassigns local_logger, so it always refers to the same object as logger. Passing logger directly gives the same result. Probably the alias was meant to hoist a field read out of the loop, but a single reference read costs nothing worth saving.

I am removing the alias and passing logger at both call sites. An alternative would be to keep a local but give it a clearer name. That would keep the indirection, and the goal is consistency with the sibling classes. There the same cleanup replaces txIdLogger and debugEnabled aliases with direct logger calls. The frame-count clamping, the null and empty checks, and the traversal of InnerException stay as they are.

Existing tests on identifying frames should still pass unchanged. That covers a single exception, a nested chain, and a root cause with fewer frames than the limit.